When a new free calculation list is created from the template and saved with OK, the management view receives an Id in its callback. That Id should be the key the database actually stored. If someone else inserts a list in the meantime, the database assigns a different key than the provisional one. The caller then apparently gets the wrong Id and finds or opens the wrong list, or none at all. The existing end-to-end test never notices, because it finds the saved list by its description. It should prove that the reported Id is the real one.

The test `Liste_anlegen_rechnen_sortieren_speichern_finden_und_wieder_oeffnen` walks through the whole job. It creates a list with three rows through NeuVonTemplate, checks the computed sums, sorts, and saves with OK. It then opens the management view and searches the grid for the row whose description is "Dachausbau". It reads that row's FreieBerechnungsListeID into `gefunden` and reopens the edit form with `gefunden`. The Id reported through the callback is stored in `neu`, but nothing checks it against the database. So the test passes even if the callback delivers a key that was never stored.

The probable cause lies in how new rows get their key. The form assigns a provisional key, and the update runs on a copy of the caller's DataSet, most likely one obtained through GetChanges. The key the database assigns lands in that copy, not in the caller's own rows. The form then reports the provisional value. In a fresh test database the provisional key and the real identity value probably coincide, which hides the error. The fix in the database layer needs to carry the inserted keys back into the caller's DataSet, but only into Added rows that carry the matching provisional key. I also want to look at whether other callers depend on the old behaviour.

To make the test meaningful, I have to force the two keys apart. After the sums are checked and before OK is pressed, the test inserts a second list straight through `DbManager.CreateMainDbAccess("Test")` and `InsertData`. That row is called "Anderswo", with PersonID -1 and a total of 0.0. The provisional key of our list is already assigned at that point. The identity the database hands out on save must therefore differ from the provisional one. I would rather do this than rely on seeding the database beforehand, because it reproduces the real situation of a concurrent user.

In the management view the test then looks up the row by `neu`, not by description. A small `zeile` function returns the first grid row whose FreieBerechnungsListeID equals `neu`, or null if there is none. The test waits until that row appears and then asserts that its description is "Dachausbau". That proves the reported Id belongs to our list and not to "Anderswo" or anything else. The test selects that row, waits for the three detail rows, and reopens the edit form with `neu` directly. This makes `gefunden` unnecessary. The remaining checks of the reopened form stay as they are, and they now also confirm that the reported key loads the correct rows.

There are a few edge cases. The extra "Anderswo" row shows up in the management grid too, so matching by Id rather than by position is essential. `Convert.ToInt32` on an empty cell yields 0, and `neu` starts at 0. This is harmless only if the callback has actually set `neu` by then, which the earlier steps of the test probably guarantee. In the data layer, one newly assigned key can equal another row's provisional key. For that reason all matching rows must be collected first and the keys written afterwards, so that no row is matched twice.

The same gap probably affects other forms that use the provisional key after saving. The incoming invoice test is a good companion case. It should verify that the attached receipt leaves the provisional storage location. It should then check that the receipt ends up in a folder named after the stored VorgangEingangID, padded to four digits.